The R1 settings window sends values that differ from what the user sees. After connecting, the user-profile values stay frozen, so changing the timing profile has no effect. The fan byte does not follow the selected fan radio button. A link error while saving leaves the connection watcher switched off. I want Update User Settings to send exactly what the Setup and Timing tabs show: the visible cell controls, the fan choice and the timing profile. The watcher must come back on whether or not the save succeeds, so a dropped controller is still noticed.

The refresh method that takes updateEntireRow (probably UpdateTrackbarsToShowNewValues) decides between the plain cell controls and the RX8G2 set with an inline rsCells test over the device types 8XTM, 8YTM, R2TM, SPTM, B2TM and B1TM. The code that sets up the Setup tab needs the same decision, so it shows only the one set of cell controls that the read and write paths use for the type. I'll move that test into a private UsesRsCellControls so both places share one list and the lists cannot drift apart.

A read sets skipUpdatingUserProfiles to true while its converters run, so user profiles are not constantly overwritten. Nothing ever clears it, so after connecting the timing profile cannot be stepped. The read's refresh is the call with updateEntireRow false. I'll clear the flag there, after the timing-profile scroll handler has run. That keeps the flag raised while the converters work and lets it drop once the controls show the read. The user-driven refreshes pass true and leave the flag alone.

The fan byte is a similar problem. lblFAN is only set when the ESC's value is converted, so if the user later checks radioButtonFanTempAuto, the send still carries the old byte. At the end of the refresh I'll set lblFAN from the radio button, FAN_ON_TEMP or FAN_OFF, in the same way ConvertValuesTakenFromESC_Fan_Turnon maps it. Then the control that is shown is the source of what is sent.

In SendFormattedSettingsToESC and the method after it, checkConnection = true comes after the try/catch. The catch only logs some failures, and the doc comment says link errors reach the caller. When one of those propagates, the watcher stays off. I'll move the assignment into a finally block and note it in the summary. The throttle-minimum ceiling is a separate bug: its else-if chains != tests with ||, so the type test is always true and M2TM is not held at TMINMAX_RX8G2. That has to become &&. Tests should select M2TM's RX8G2 cell controls and check that the plain ones are hidden. They should also set the fan to auto, step the timing profile just after connecting, press throttle minimum past the top and check that it stays at 20, then check the sent bytes. One more test should force a link error during send and check that checkConnection is true afterwards.